The gaiji input page, Edit_InputGaiji, no longer builds because its three error redirects call the message lookup through clsMessage. That is the missing-parameter check, the case with no MakeInputForm rows, and the case with no card record. The other pages now reach messages directly. This page should show the same MSG013 error texts and send the user back to the same pages as before, using the current message lookup.

At present each failure path in Edit_InputGaiji builds its error page with clsWebCommon.SendErrPage(clsMessage.getMessage("MSG013", ...)). The three paths are an empty required key, fm_List.Count < 1, and TableMSD having no rows. Each one redirects either to MenuOrderSystem.aspx or to Edit.aspx with GNKDC and then leaves through Exit Sub. The pages changing alongside this one, such as Edit_GaijiRegister and ItemChange_List, call getMessage without a prefix. That probably means the lookup now lives in a shared page base class, so the qualified call through clsMessage no longer resolves here. I'll apply the same fix in this file: call getMessage directly. The message ID, placeholder keys, target pages and GNKDC argument all stay as they are.

I'm not making a clsMessage wrapper to keep the old call alive. That would leave two routes to the same lookup, and the other pages have already dropped the prefix. I still need to check that Edit_InputGaiji inherits from the class that defines getMessage, and that the two-argument overload exists there. ItemChange_List passes a String as the second argument, not an array, so that overload should be there. A test should trigger each of the three paths and confirm the expected Error001 to Error003 text and the correct return page.